The generated-documents data class in K3Daten only exposes part of each stored record. Code that uses it cannot read or set who created a document, the document's file content, or what kind of document it is, such as an invoice, credit note, reminder or enrolment confirmation. These need to be available so documents can be filtered, regenerated and attached properly.

The class already has storage and metadata properties: centralStorageID, docDate, docExt, DocName, isAttachedToDocId, topic and useScriptAsEMailAttachement. It has no property for the creator, the binary document itself or the document category, so callers cannot work with those values through this type. Other K3Daten classes are being brought up to date with their stored columns in the same way. The participant class, for example, gains a nested authenticationType enum. I'll follow that pattern: a Creator string, a doc byte array, and a DocumentType property typed as a nested documentType enum, not a raw int or string. That keeps the category values next to the class that uses them and gives type safety.

The enum's member order matters because the value is probably persisted as its ordinal. The members have to line up exactly with the values that already exist: none first, then other, worddokument and the rest. Case variants such as RECHNUNG and Rechnung, and similar names such as GUTSCHRIFT and GUTSCHRIFT_ANDERE, must stay separate members. I also need to check whether the byte array needs a size or delayed-loading setting in the mapping layer, since document blobs can be large. A test should round-trip a record with all three new fields and confirm that a known stored type value maps to the expected enum member.